The one-key clearance dialog ("Clear this level at once?") does nothing when the player presses OK. The level keeps going and no purchase is made. Pressing OK should buy the clearance from the server and end the level once the server grants it. If the player lacks diamonds, the server's refusal should open the diamond shop and play should carry on normally, with time running again.

The scene builder creates the one-key dialog with ConfirmBox("UI Tishi Onekey", typeof(OnekeyEnable)). It sets the label text and gives OnekeyEnable its countdown animation, but nothing answers the dialog's OK. The scene's button sends an Accept message with a value, and the test drives it as "Accept 0". So the fix is a small component on the dialog with an Accept(int) method. When the value is 0, it starts Register.intance.vigossbuy_Goods(15, 1, "1") on Register's own instance, which buys goods 15.

I run the coroutine on Register rather than on the dialog because the dialog may be hidden or destroyed while the request is pending. Ending the level should come from the server's grant path, not from this component. Likewise, the refusal path should open the diamond shop. Other values mean cancel and are left alone. Time is held while the server answers, and restoring it on both outcomes probably lives elsewhere and still needs a look.

The test should run the level twice against a server holding 100 diamonds. The first run clears the level and returns to Startup. The second run is refused, opens the Zuanshi shop, and stays in EasyBounce. Afterwards it should check 12 crystals left, the CompleteLevel objective recorded, time scale back at 1, and no errors.